The update method for the TS32_01_NoticeRead table matches rows on TID alone. Each record belongs to a school, and an update should only touch a row when it belongs to the same school as the entity being saved. Today a caller holding a TID from another school can overwrite that school's notice-read record. Updates should be limited to the entity's own school, as in the other DAL update methods being brought in line.

The update builds a statement that sets LastUpdateDateTime, LastUpdatePersonID, PersonID, NoteID, Type and DoCount, and filters only with "where [TID]=@TID". The entity already carries a SchoolID, but the WHERE clause never checks it. So a row can be updated whenever its TID matches, whatever school it belongs to. The fix is to filter on both TID and SchoolID, taking SchoolID from pEntity. I'll add an @SchoolID parameter as VarChar 50, since the other DAL classes getting the same change declare it that way. I'm not adding SchoolID to the SET list, so an update can never move a row to another school.

The parameter array is filled by position, so the new parameter has to come after @TID, as index 7, and get its value at parameters[7]. Otherwise the values would be bound to the wrong names. The transactional and non-transactional paths share the same array, so both get the filter. There's one edge case: if a caller leaves SchoolID empty on the entity, the update now affects zero rows instead of one. I should check that callers fill it in, and whether they look at the affected-row count. A test should confirm that an update with a matching TID but a different SchoolID changes nothing, and that a matching pair still updates every column in the SET list.